Several exception handlers in the catalogue property code log failures with a bare priority of 1, and the same literal appears across the catalogue and product classes. Nobody reading the code can tell what level 1 means, and a single literal is easy to mistype or let drift from the logger's own priority scale. The handlers should state their priority by its named, normal level, and the logged behaviour should stay the same.

In this file, three catch blocks build a MessageLogRequest from the exception's Source and Message. Each one sets Priority to the literal 1, targets LogFileIdentifier.MicroCoreLog with LogRequestType.MessageLogRequest, and hands the request to _MicroCore.LogObjectMod.WriteMessage. The Products classes follow the same pattern, but they write to FileErrorLog with LogToFile. Priority is an int, so the compiler accepts any number there, and nothing ties 1 to a particular trace level. I want each site to say which level it means. The trace-priority enumeration TracePrior has a TP_Normal member, and I use that with an explicit (int) cast so the property keeps its int type and the logger's interface does not change.

I could also add a local constant or change Priority to take the enum directly. A local constant would only rename the literal in each file and would not connect it to the logger's scale. Retyping the property would touch every caller and the logging module, which is more than this cleanup needs. Before I settle on this, I need to confirm that TP_Normal's underlying value is actually 1. If it is not, the log level would quietly change. I also need to check that TracePrior resolves in this namespace without a new using directive. Every site gets the same edit, including the Catalogue and Products files. A test should assert that a forced exception in one of these methods produces a request whose Priority equals both (int)TracePrior.TP_Normal and the old value.